When a saved planning configuration is opened for editing and its rules cannot be loaded, for example because the back end is unreachable, the edit dialog still opens, with an empty rule list. Pressing OK then saves that empty list over the rules already stored. The wanted behaviour is that the failed load is reported as an error and the dialog stays closed, so a bad load can never overwrite existing rules.

In the dialog's show method, the model is loaded inside ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. Then, whatever happened, the method stores _closedCallback, sets IsVisible to true and calls StateHasChanged. The facade catches the failure and shows it, so the loading exception never reaches the show method. Execution carries on as if the load had worked, and the dialog opens on a model that is empty or only partly filled.

RunWaitAndCatchAsync already returns a value, and I read a non-null result as a failed run. So the simplest fix is to capture that result and return early when it is not null. That happens before the callback or visibility are set, so nothing is half-initialised and the dialog stays closed. I could instead wrap the call in my own try/catch, or check whether the rule list is empty. But the facade already reports the error, and an empty list is a valid state for a new configuration, so neither fits. I'll extend the existing comment about loading before showing to cover the failure case.

For the test I render the dialog host in bUnit with the real signed-in services as fallback. I override IPlanningRuleRpc with a client pointed at a local port where nothing listens, so fetching the rules fails. Then I show an existing configuration, wait a bounded time for the toast state to get a message, and assert two things: the toast type is Error, and no .k-window element is rendered.